Copying a task outline between projects reports success even when it breaks part way. An exception is swallowed and true is returned, and a failed nested copy of child tasks is ignored. Callers cannot tell a partial copy from a full one. Any failure at any depth should make the whole operation report failure.

Two methods in this class have the same flaw. Each wraps its work in a try/catch with an empty catch block and then falls through to return true. The comment beside the first says so outright: true comes back even when reading fails part way, and false only for the earlier guard failures. CopyChildTasks also recurses depth-first through the outline below pTask but discards the result of the recursive call. A failure deep in the tree is therefore lost as soon as control moves back up one level.

I plan to return false from inside each catch. In the recursion, I'll check mt.CopyChildTasks and return false immediately instead of moving on to the next sibling. I'm not going to rethrow, because the methods already signal failure through their bool result and callers presumably test it.

Stopping early means the target project may be left partly populated. That was already possible; the difference is that callers now find out. The first method keeps its final return true, so the comment there needs rewording: false now covers both a guard failure and a mid-read failure.

A test should make a grandchild copy throw and check that the top-level call returns false. It should also check that a clean outline still returns true.